When the connection sequence fails at GetOpenApiVersionByHttp or InitAppReq, callers get two completion events: a failed one right away and a second from the cleanup path. Later failures such as Login raise only one. Every failure should raise exactly one completion so that listeners do not handle it twice.

In the try block, the first two steps, GetOpenApiVersionByHttp and InitAppReq, set m_LastErrorApi, call RaiseCompletedEvent(false, "", null, false) and return. The comment says the finally block then raises a second completion with m_Result false. From Login onward, an early return sets m_LastErrorApi and leaves reporting to the finally block. So the first two failures report twice and the rest report once. That inconsistency is the bug.

The finally block already raises the completion on every exit path, so I drop the two explicit RaiseCompletedEvent calls and keep setting m_LastErrorApi. The other option, guarding the finally block with a flag, adds state just to support a pattern that the later steps already avoid. I also reword both comments to match the new behaviour. A test should make each of those two steps fail and check that exactly one completion fires, with a false result and the right m_LastErrorApi. It is probably worth confirming that the finally block reads m_LastErrorApi.